The setup loader reads each setup record into local variables whose names do not describe what the fields are. Two strings are called userLabel and description, four doubles are called northing, easting, height and antenna height, and there are names like temperature, gpsQuality and hdop/vdop/pdop. But these values are passed positionally into the setup row, whose columns mean different things: instrument serial and type, height over point, orientation angles, thresholds and so on. The names should match what each value actually is, so the stream layout can be read and kept in step with the row without anyone being misled. Loading behaviour must stay exactly the same.

The loader reads a setup record from StreamReader in a fixed order. It takes a setup type index, a project Guid, two strings, a point Guid, four doubles, a binary timestamp, a string, a double, an Int32 and three more doubles. Then it reads the result Guid through a virtual hook, followed by firmware and GPS position fields. Two values are not in the stream and are set to defaults, 0 and Guid.Empty. Everything goes positionally into Dataset.Setup.AddSetupRow, and the row is registered in DataRows by id.

The problem is only in the names. The locals suggest a GPS-survey record: coordinateNorthing, antennaHeight, creator, temperature, gpsQuality, hdop, vdop, pdop, plus targetPickResult and alrinorPolarProbingID for the defaults. Because the call is positional, nothing checks that a value called temperature lands in the column it claims to be. I still need to check this against the AddSetupRow signature, but the setup row's columns are probably instrument serial number, instrument type, height over point, orientation, omega, phi, timestamp, name, user-defined orientation, check-backsight index, and position, height and orientation thresholds, with modification index and thumbnail id as the last two. Anyone who compares a record against the schema, or adds a field for a new version, would be misled by the current names.

I will rename the locals to match the columns they feed and leave the read calls and their order alone. Each new name fits the type already read: a double for orientation, the Int32 for checkBackSightIndex, the Int64 turned into a DateTime for timestamp, and strings for instrumentSerialNr, instrumentType and name. I also keep the defaults as they are, 0 for the uint and Guid.Empty, and only rename them. I could instead change the call to use named arguments, but that adds noise to a long call. Accurate local names already make the mapping clear when the reads and the call are read side by side.

The main risk is reordering something by mistake. Stream reads are order-sensitive, so any swap would misread every later field. The argument list has to keep exactly the same positions. The virtual hook for the result Guid and the GPS fields after it do not change, so other version loaders that rely on those hooks are unaffected. The comment about the fixed defaults still holds. No other file needs to change, although any other loader that uses the old names could be aligned later for consistency.

A test should confirm nothing changed. It should load a known serialized setup record and check that each column of the resulting setup row has the expected value: serial and type strings, the four angle and height doubles, the timestamp, the backsight index and the thresholds. It should also check that modification index is 0 and thumbnail id is Guid.Empty, and that the row can be found through DataRows by setup id. If such a round-trip test already exists, it should pass unchanged.